User log ids are written from several differently named enums: LogTypeId, LogTypeList, UserLogEventType, LogTypes and ActUserLogType. Nothing ensures that their numbers agree with the stored log type ids. One shared enum with fixed values is wanted, so that every logged LogTypeId means the same thing everywhere.

Today the account manager writes `LogTypeId.Login` and `LogTypeId.ConfirmEmail` as numbers into the detail list passed to `ClientLog.SaveUserLog`. The other account code uses its own enums for the same column. The existing `UserLogType` only auto-numbers its members from `Unknown = 0`, so `Login` there is not 1. Any file using it would disagree with the ids that `SpInsertUserLogs` reacts to. I give `UserLogType` explicit values: `Login = 1`, `Logout = 2`, `ConfirmEmail = 8`, `UpdateUser = 14`, and the rest counting on from 15. Every call site then switches to it. I keep the numbers fixed because the `UserLogTypes` table is filled from the enum.

In this file the two log calls change. The `using Platform...` directives at the top of this file go too; the `using static Platform.Client.ClientClass` import stays. I still need to check that `DetailList`, `ClientLog`, `Application` and `PlatformObject` resolve without those directives. A test should pin `(int)UserLogType.Login == 1` and `ConfirmEmail == 8`. It should also check that no two members share a value.